Saving jobs to a .bsx file and opening them again loses information. Each job's layouts, each sub-job's input file type and each sub-job's set entries (name, value, plugin and restore flag) are all written to the file, but they come back empty or unset after the file is reopened. Jobs restored from a saved list should match what was saved. While covering this area, the settings dialog also needs a check: after the user chooses the source folder as the output location, the add-files wizard for the next new job should no longer use a custom output folder.

The job saver writes a `Layout` element for every entry in `job.Layouts` and a `Set` element for every `SetStruct` in a sub-job's `SetList`. Comments beside both loops say the loader has no matching case, so neither is restored. The sub-job loader reads `InputFileName`, `ExeName`, stamps and more, but it has no case for `InputFileType`. That value is probably already written on save, because the fix needs only a loader case. Because the loader switches on node names and ignores anything it does not recognise, these elements are skipped silently, and a reopened job has empty layouts, an empty set list and no input type.

The fix belongs in the loader and nowhere else. I will add a `Layout` case that appends each node's text to `ij.Layouts`, so repeated elements come back in order. I will add an `InputFileType` case on the sub-job. I will also add a `Set` case that reads the `name`, `value`, `plugin` and `restore` children into a new `SetStruct` and appends it to `isj.SetList`. Changing the file format is not necessary, since the saver already writes the data. The two comments about missing loader cases then become false, so they should go. The new `Set` case reads the children through `node[...]`, so a `Set` element that lacks one of them would fail on load. I still need to check that the saver always writes all four children, and `restore` in a form that `bool.Parse` accepts.

In the save/open test I will add a layout to the job and a set entry to the first sub-job before saving. Then I will check that the input file types, the layouts and the first sub-job's set list all match after reopening. Comparing the set lists with `Assert.Equal` depends on `SetStruct` having value equality, which it probably has as a struct with public fields. The test file needs a using for `Mirilix.Core.Utilities` to reach `SetStruct`.

I will also extend the settings test. It will open the settings a third time, tick `radioButtonSourceFolder` and confirm, then add a single file to a new job. In the wizard script it will record whether `CustomOutputFolder` is false. This covers the path back from a custom projects folder to the source folder, which the existing assertions only cover in the custom direction. Every dialog script has to end in OK or Cancel, so that the modal sequence stays in step with the calls to `ShowSettings` and `AddFilesToNewJob`.